When a member accepts a repost request, the accept page never offers the sponsored follow. Its sponsored-follow switch is always hidden, and the code says the API gives no offer for a request. The campaign repost page already shows a sponsored profile with its credit bid and follows it when the member opts in. Members accepting requests should get the same chance to earn credits. Show the sponsored profile on the accept page, and follow it when the member switches it on as part of accepting.

RepostForCampaignViewModel holds its own SponsoredFollowCampaign. In Initialize it fetches one through IRepostCampaignDataSource.GetSponsoredFollowAsync and raises ShowSponsoredFollow, SponsoredFollowCredits and SponsoredFollowText. After the repost succeeds it calls FollowSponsoredAsync when FollowSponsored is set and an offer exists. AcceptRepostRequestViewModel hard-codes ShowSponsoredFollow to false and the two texts to null. BaseRepostViewModel already owns the FollowSponsored switch, so half of the feature lives in the base and half in one subclass. The offer comes from the campaign data source and does not depend on the request itself, so the reason given in the accept view model does not really hold.

Copying the campaign code into the accept view model would duplicate the fetch and the follow. I would rather move it into BaseRepostViewModel. The base takes IRepostCampaignDataSource in a protected constructor, owns the offer, the three display properties and the Initialize override, and exposes a protected FollowSponsoredIfChosenAsync helper. The campaign view model then passes its data source to base and calls the helper inside its RunApiAsync block, after the repost. The accept view model gains an IRepostCampaignDataSource constructor parameter and calls the helper after AcceptRequest, inside the same RunApiAsync. That way a failed accept never triggers the follow. The campaign view model's now-unused SponsoredFollowCampaigns using goes away. Any subclass with its own Initialize would now hide the base fetch. Whether either subclass needs its own setup later is worth checking, and if so it must call base.Initialize. Dependency registration probably resolves the new constructor parameter automatically, but I should confirm it.

The request-accept test should wait for ShowSponsoredFollow to become true and check SponsoredFollowText against the fake API's offer. It should then switch FollowSponsored on, accept, and assert the member's credits include the sponsored bid on top of the repost and comment credits. The other member's balance should stay unchanged.